Building a GetPropertiesRequest, and the other object and versioning request messages, makes callers pass the extension dictionary explicitly even when they have no extensions, so most call sites end up writing a trailing null. Callers should be able to leave the extension out and get the same request.

GetPropertiesRequest has two constructors, one with repositoryId and objectId and one that also takes a filter. Both require IDictionary<string, object> extension as the last argument. The shorter one hands it to the base constructor, and the filter one chains to the shorter one. Since extensions are rarely used, callers have to write null by hand. The sibling request types have the same shape: GetObjectRequest, GetAllVersionsRequest, GetContentStreamRequest, SetContentStreamRequest and others.

I'll default extension to null on both constructors instead of adding extension-less overloads. That keeps the constructor count the same and leaves existing four-argument calls source-compatible. The shorter constructor already calls base with extension, so passing null changes nothing. I need to check that giving both constructors optional trailing parameters doesn't make overload resolution ambiguous. A call with a string third argument should bind to the filter constructor. A call with a literal null third argument could probably be ambiguous, so that needs a look. I'll apply the same default to the sibling request types. Tests should build each request without extension and check that ObjectId and Filter are set and a null objectId still throws.